Several locals and parameters in the measurement-log handling and grid setup have names that say the wrong thing. The state word written to the CSV sits in a variable named and commented as a channel number. The flag that picks micro-unit versus milli-unit formatting has a vague name. The index passed to the CSV save routine uses the unit-number name even though the nearby log code calls it a channel index. The grid row-height parameter has an unclear name. I want every name to match what it holds, with no change in behaviour, so the code is easier to maintain.

In the log-receive path, each 12-byte record begins with a state word that is formatted as "0x" plus eight hex digits. It is stored in a local called ch, and the comment beside it says チャネルNo. That value is the State(Hex) column, not a channel. The boolean taken from bit 0 of org[0] only decides whether voltage and current go through Int2MicroStr with 6 decimals or through Int2millStr with 3. Its name, fdat, says nothing about that choice. Bk_Save_CsvFile takes its first argument as uno and only passes it to Bk_Set_LogMsgStr. The surrounding log code indexes s_DorbetraDat with cno, so the unit-number name probably misleads there. In Create_DefDgv, ryw is simply the value given to RowTemplate.Height.

The comments already explain part of this. But a name is read wherever the variable is used, and a comment sits on one line. So I rename: sts for the state string, with its comment corrected to 状態; micro for the format flag; cno for the save routine's index, matching the log code; and rhig for the row height. I am not restructuring anything, such as merging the two nearly identical formatting branches. That would change more than naming and make this harder to review as behaviour-neutral. The same cleanup is happening in the related files for names like st, str1, com1, gid and od, so the whole project ends up consistent.

The risks are small but real. Each new name must not collide with or shadow another local or field in the same method. This matters most for cno inside Bk_Save_CsvFile, which I still need to check across the whole method body. Calls are positional in C#, so callers are unaffected unless one uses named arguments such as uno: or ryw:. I still need to search for those. The values passed through are unchanged, so the log message index and the row height stay exactly as before.

A test should show that the CSV output is byte-for-byte the same before and after. For example, a state word of 31 still yields "0x0000001F". With bit 0 of org[0] set, values use six decimals, and with it clear they use three. The sample period header still formats 5000 as "5.0". On a write failure, the error log still receives the same index and message. The grid's row template height still equals the value passed in, and the row count still equals rmax.